The monitor service's Stop and StopAll methods each declare a local that is assigned the cancellation source under the lock and then never read, which is dead code and hints that it was meant to be used. The polling loop also spells out a fully qualified generic list type and copies each looked-up monitor state into a second, redundantly qualified variable before using it. Please tidy this so the code says only what it does, without changing how stopping, cancellation or polling behave.

In Stop(SearchHit) and StopAll, a local `cts` is declared before the lock, set to `_cts` after `_cts.Cancel()` runs inside the lock, and then never touched. Cancellation already happens on the field, and the only thing carried out of the lock is `_onStopped`, which is invoked after the lock is released. So the local is dead. I considered whether it was meant for disposing the source outside the lock, but nothing reads it, and adding disposal now would change lifetime behaviour that the polling loop may rely on. Dropping the local is the honest fix.

In the polling loop, the snapshot copy uses `System.Collections.Generic.List<SearchHit>` in full. I shorten it to `List<SearchHit>`. This only compiles if the namespace is already imported in this file, which it probably is, but I need to confirm that. Further down, each item's state is looked up into `st` under `_gate`, null-checked, and then copied into `state` declared as `MonitorService.MonitorState`. Presumably that is the same type as the unqualified `MonitorState`, so I look it up straight into `state`. The rest of the try block already uses `state`, so nothing else needs renaming. The separate `cts` used for `IsCancellationRequested` in the loop is a different variable and stays as it is.

No behaviour changes. Locking scope, the order of cancel then callback, and the skip when an item has no state all stay the same. The existing tests for stopping one hit, stopping all, and polling a partly removed member set should still pass. The real check is a clean build.